The stdin command that holds action values for a number of seconds gives no way to tap an action while those values are held. So "press Attack during a dash" or "attack while gliding" can't be scripted. It also breaks on a bare word: splitting it on '=' leaves no value, and indexing pair[1] fails. I want a bare action name among the held pairs to be pressed once during the hold, e.g. "Glide=1 Attack 0.5", with the help comment updated.

Right now the held-values branch splits every word before the final number on '=', calls Host.SetAction with the parsed value and records the name so it can be zeroed afterward. Then it calls Host.Run for the given seconds, clears the held actions and steps once. A bare word yields a one-element array, so pair[1] throws. There is no way to combine a sustained hold with a single press, and some behaviors only happen in that combination, such as Attack during a Glide dash producing a roll. Running two separate commands won't work, because the hold is released at the end of each one.

I'll treat a word with no '=' as a press and collect it into its own list instead of holding it. The press should land after the held values have taken effect, so I step once with only the holds applied. Then I set the pressed actions to 1, step one frame, and set them back to 0, which matches how a single bare ACTION command behaves. To keep the total length honest, I take those two frames (2/60 of a second) off the seconds before running the rest. A very short duration could go negative. Host.Run probably handles that as zero steps, but it needs a look. The help comment at the top should describe the new form. A test should check that holding Glide with Horizontal and pressing Attack starts the dash roll while the dash speed is kept.